The struct storage's SetContent and GetContent are noisier than they need to be. They use a throwaway local for the stream position and fully qualify the class's own static formatter. I want them tidied so the read and write paths are easy to scan, with no behaviour change.

Right now SetContent and GetContent each compute index * m_structSize into a local long called position, assign it to m_storageStream.Position, and then call the formatter as StructStaticStorage<T>.ms_formatter. The local adds nothing: the product is evaluated the same way whether it goes through the long or straight into Position, so assigning the expression directly keeps the same value. Inside the class, ms_formatter resolves to the same static field without the type qualifier, so the prefix is only noise. This is part of a wider tidy-up of the storage code, which also removes redundant this. qualifiers in TransactionAction and replaces a bare -1 pointer with a named null-index value.

The m_count growth logic in SetContent and the OnChanged call stay untouched. I'm deliberately not fixing possible overflow in the index multiplication here. That would change semantics, and this is meant to be a pure readability change. Existing round-trip tests that write at several indices and read the values back should keep passing unchanged.